The cable ampacity lookup returns nothing at all. Asked for the admissible currents by conductor type, insulation and number of loaded conductors, it always returns an empty list. The single-phase and three-phase choices also select the wrong header. The lookup should return the current values for copper or aluminium, in the table's section order, so callers can size conductors.

Right now the method builds three search keys: the table name plus nMulti, the insulation material, and a conductor count. The count is "2" when Trifasico is true and "3" otherwise, which is backwards. It calls BuscarColumna and checks whether the result is an int[]. It then builds a CU/AL key and reads the first column, but does nothing with either. Every path falls through to an empty array.

The plan is to flip the count to "3" for three-phase. BuscarColumna returns the first header row's matching columns followed by the later rows' matches among them. So I cannot just take element 0. I will group the result and keep the columns that appear Params.Length times. Then I filter Datos to rows whose column 0 equals the material and convert the matched column with Utils.ConvertToDouble. An empty cell reads as 0, so positions stay aligned with sections.

One thing still needs a look: the "as int[]" cast gives null if BuscarColumna returns something else, and GroupBy would then throw. A test should pin down three-phase against single-phase column selection and the Cu against Al rows.